In the bedroom wardrobe, trying to buy a floor, bed, wall or lamp without enough coins still marks that item as the chosen one. Leaving the wardrobe or reloading the scene can then show an item the player never paid for, in place of what they had before. A failed purchase should leave the equipped item as it was. Only a paid-for choice, or a switch back to default, should change it. The pet wardrobe has the same problem and needs the same behaviour.

Right now BuyFloor, BuyFridge, BuyWall and BuyWindow each copy the browsed type (currentFloorType and so on) into the equipped field (floorType, fridgeType, wallType, windowType) as their first step. Only after that do they look up the price in BRoomsBalanceManager and check coins. So a purchase that fails on price has already replaced the equipped item. The naming is also inconsistent: BuyFridge works on BedType and BuyWindow on LampType, and it is unclear why, but I'm leaving those names alone. I'll drop the early assignment and test currentXType against Default directly. The equipped field then has to be set only where the choice is actually confirmed: after a successful charge, and in the Default branch. I still need to check both of those paths so that a real purchase and a reset to default each record the new type, along with whatever is saved for reload. Wardrobe's BuyColor, BuyGlass, BuyHat and BuySkirt have the same pattern and get the same fix.

A test should buy an item at price 50, then try one at price 100 with too few coins. After a reload, the first item should still be worn, and unequipping back to default should work.